The database context's EF configuration registers nothing, so when the embedded database runs on the SQLite provider, opening a context, running migrations or seeding fails: EF cannot resolve the provider by name, has no migration SQL generator for it, and Seed's identity reset is SQL Server Compact syntax. The context should open, migrate and seed on SQLite.

Today the `SqlCeConfiguration` constructor is empty, so EF falls back to config-file and default resolution. The SQLite provider names ("System.Data.SQLite" and "System.Data.SQLite.EF6") are probably not mapped to a factory or to `DbProviderServices` anywhere EF looks. Migrations also need a `MigrationSqlGenerator`, because EF6 has none for SQLite. The connection pool's `CreateConnection` loads this configuration for `SqlCEContext` and asks the dependency resolver for a `DbProviderFactory` under the connection string's provider name. So the registration has to live here, not in app.config, or the pool breaks too.

I take the `DbProviderServices` from `SQLiteProviderFactory.Instance` and register factory, services and generator under both invariant names, since the connection string could use either. A provider factory resolver maps a `SQLiteConnection` back to its factory. The Seed identity reset is probably raw SQL Server Compact SQL, so I translate it in a command interceptor instead of rewriting Seed. Tests should check that a context migrates and seeds on SQLite, and that the pool resolves a factory for the configured provider name.